On the comment details page, when I follow a ReplyTo link the route Id changes and the page loads the other comment, but the replies list does not reliably refresh to match it. The replies should always reload for the newly shown comment, so the page never pairs a comment with another comment's replies.

Right now OnParametersSetAsync calls GetCommentAsync and then, only when the `_table` reference is non-null, runs `_table.ReloadServerData()` through InvokeAsync. The comment explains the intent: the method runs again when only the route's Id changes, so the same component instance must show the new comment and its replies. Reloading depends entirely on the MudTable reference being captured and on its server-data callback picking up the new state. When the reference is null, nothing reloads and the replies silently go stale. I'd rather route this through the page's own search path, SearchCommentsAsync, so refreshing the replies is one explicit operation that doesn't depend on `_table`.

SearchCommentsAsync probably needs adding or adjusting in the code-behind or markup so it loads the replies for the current comment Id without needing the table reference. It also has to behave on the first render, before any table exists. It needs a look whether the table's ServerData callback still triggers its own load, which could cause a double fetch. I'll also tidy the wrapping of the permission comment in OnInitializedAsync. A test should navigate from one comment to another by changing only Id and assert that the replies shown belong to the new comment.